Several view value properties in the accounting module carry special ViewPropertyOptions flags, such as DoesNotSerialize on the EstSelectionne selection flag of ScenarioActualisationCategorieUIView. These one-off flags should be dropped so that these properties behave like ordinary view properties, with the same plain default handling everywhere.

Right now EstSelectionneProperty is a ViewValueProperty<ScenarioActualisationCategorieUIView, bool> with the default value false and the DoesNotSerialize option. Other views follow the same one-off pattern with different flags: NoReadFromEntity, AsSecondaryProperty, NotSavable, KeepBase, NotTracked and TransientValue. I want all of them set to ViewPropertyOptions.None. I keep the options argument rather than removing it. That way the constructor call keeps the same shape and the default value false, and the only thing that changes is the option passed in.

The visible effect is that EstSelectionne is no longer excluded from serialization. Anything that serializes or compares these views may now see the selection state, so the places that consume this view still need a look. In ParametreActualisationView, the doc comment says the property is "never read from the entity" because of NoReadFromEntity. That comment will be wrong once the flag is gone and needs rewording. A test should check that EstSelectionne still defaults to false and can still be set and read. It should also check that serializing the view no longer fails or leaves the property out unexpectedly.